When an ImageButton's GroupId is set to a negative value ("no group"), the button stays registered in its previous group. It keeps behaving as a group member even though it should be ungrouped. Setting a negative GroupId should take the button out of its old group and leave it in none.

The GroupId setter only calls saveButtonGroup(m_nGroupId, value) when the new value is non-negative, and then assigns m_nGroupId. So moving from group 2 to -1 never touches the static m_dicGroupButtons. The button stays in group 2's list while reporting -1, and group-wide behaviour probably still reaches it. The doc comment even states this: buttons stay listed until GroupId changes "to another non-negative value". The fix is to always call saveButtonGroup and let it remove the button from the old group and skip registering under a negative key.

That means I need to check saveButtonGroup before relying on it. It must remove from the old group even when the old id is negative (e.g. the initial value), and it must not create a list for a negative new id. Otherwise a "-1" bucket would link all ungrouped buttons together. Setting the same id again should also stay harmless. I'll update the doc comment to match. A test should set a button to group 2, then to -1, and assert it is gone from group 2's list and from any list.